The e-prescribing screens need incoming SureScripts SCRIPT messages (NewRx and its renewal, change and cancel relatives, plus Status, Error and Verify replies) turned into the header, prescriber, patient, drug, pharmacy and other tables they display. A reader for these messages has to be wired into the project, and its behaviour should be pinned by a unit test. The test must check that repeated identification and communication entries come through together, that a missing part gives an empty table instead of a failure, and that an Error message is reported with its code and description.

The test class already checks PMP segment parsing. For example, ExtractSegmentRequest on a TH segment gives an AcknowledgmentType of "R". Nothing yet covers SCRIPT XML. The reader in GARLADOR.SurescriptXML fills ten tables through ref parameters and returns the message name in msgType. Each table other than the header is built from a named part of the message body. Because the screens depend on these tables, one test of the shape of the data will catch regressions in how the elements are flattened.

I want a single NewRx fixture that covers the difficult cases. The header uses the SureScripts namespace, so element lookup has to match on local names. The Prescriber has two kinds of identification (NPI and DEANumber) and two communication numbers (PrimaryTelephone and Fax). The table keeps one row per part, so these have to be joined. I expect "NPI|DEANumber" in IdentQualifier, with the numbers and their qualifiers joined the same way and in document order. The patient's address comes from AddressLine1 and StateProvince, but the columns are named Address1 and State, so the test should confirm that mapping. The drug comes from MedicationPrescribed. ProductCode, Quantity, Refills and Sig are all nested, and each one must flatten to its inner text: "00093718001", "30", "2" and "1 tid". Refills lands in NumberOfRefills.

The message has no Pharmacy element. The reader's documentation says a table gets no row when the part is absent, so ph.Rows.Count should be 0. It must not be null and it must not hold a blank row. The test should fix that behaviour, because screens that index Rows[0] would otherwise break. I also check that msgType is "NewRx" and that the header's MessageID is "M9".

The second half of the test calls ReadVerifyErrorStatusMessage on a minimal Error body that has no namespace. It should set status to "ERROR", put Code "900" into the status table and Description "Bad" into the error table. I still need to look at how that method splits the columns between its two tables, so that the assertions match what the screens read.

I am building the fixtures as inline strings rather than sample files, which keeps the test self-contained. I am not touching the PMP tests. The new readers (ReadXMLMessage, plus the RTPB and directory senders) and their shared XML helper must compile into the referenced project. Those senders need a database, so I leave them out of this test.